The WebCal protocol does not provide the folder-list and per-folder activate/deactivate operations that the protocol layer now expects. The Gdata protocol does not provide them either. WebCal feeds have no server folder list and nothing to start or stop per folder, but they still have to work with the shared synchronization flow. Callers should get an immediate successful completion and no side effects.

The WebCal protocol class already answers some requests without doing anything. The method just above this spot invokes the `completed` callback with `CompletionStatus.Success` and does no other work, and `UpdateProperties` is empty. It probably has no member for fetching a folder list or for activating and deactivating a folder, which the common protocol surface now seems to require. For a WebCal feed there is no server-side folder list. Fetching the feed happens through the synchronization of its folder, so there is no per-folder work to start or stop. I'll follow the existing pattern. `RunEnqueueGetFolderList` reports success at once and returns null because no command is queued. `Activate` and `Deactivate` are no-ops.

Returning null rather than a dummy command means callers must tolerate a null `Command`. That needs a look wherever the result is used. The `runInPlace` and `prioritize` flags are ignored, and a null callback must not throw. Gdata gets the same members at the same time. A test should check that the callback fires exactly once with Success, that the method returns null, and that activating or deactivating a folder does nothing.